When a user creates a file backup profile, picks a folder, then goes back to the folder chooser and unticks it, the profile still keeps that folder. The earlier selection survives because the list is only replaced when something is picked. Unticking everything on a later visit should leave those folders out of the profile, so backups contain only what the user chose last.

In the flow code that saves the tree selection, Files4Backup on fbp.BackupFileInformations is only assigned from liste inside the liste.Count > 0 branch. The comment there says this on purpose: an empty selection leaves the list as it was. So on a second visit, if the user unticks the only folder, liste is empty, nothing is assigned, and the old folder stays in the profile. Keeping the check but changing it wouldn't help. The list has to be assigned on every save. Only the "contentsResume" push with the IDS_BKP_231 label should stay behind the count check, since an empty summary line makes no sense. I'll move the assignment above the if and reword the comment.

For the test, I'm giving the Tick helper an optional ticked flag that defaults to true, so existing callers don't change and a node can be cleared the same way the user would clear it. The new test builds a profile up to FFB002 with one chosen folder and clicks back. It then unticks that folder in specificFilesSelector, clicks next, and asserts that Files4Backup on the FFB_PROFILE content item is empty. This pins down exactly the case the old guard broke: a selection that becomes empty.